The layout designer's frame control has two problems. Each paint allocates a text brush that is never disposed, which leaks GDI handles during repeated redraws. The custom property filtering also ignores the attribute filter the caller passes in. Painting should release its resources, and property queries should honor that filter.

In the paint handler, after drawing the dark gray border, the code calls DrawString with a new SolidBrush built from ForeColor and never disposes it. Paint runs often in a designer, so these brushes pile up until the finalizer runs. I'll create the brush in a using block scoped to the DrawString call, so it is released right away. Text output stays the same. I could cache a brush and rebuild it when ForeColor changes, but that means tracking state for very little gain, so a per-paint using block is simpler.

In the property filtering, the loop over serverPDC keeps any descriptor whose name is in m_ShowProperties and ignores the attributes argument entirely. I'll also require current.Attributes.Contains(attributes) whenever attributes is non-null, and skip that check when it is null. I still need to confirm that Contains on AttributeCollection with an array checks every attribute, which is the semantics I want. A test should show that a whitelisted property lacking a requested attribute, for example Browsable(false), is dropped, and that a null filter still returns the whole whitelist.